The output file names for XRay's ArcMap reports are built by replacing every ".xml" in the serialized map's full path, not just the extension. If any folder in the path contains ".xml" (for example C:\m.xml\a.xml), the generated Excel workbook and HTML reports (differences, layer properties, full layer properties, layer sources, annotation properties) point at a folder that doesn't exist, or at the wrong one. Only the file's extension should change, so each report is written next to the XML file with the intended suffix, whatever the directory names are.

Every place that derives an output name from the serialized map XML does it the same way. It takes fi.FullName and calls string.Replace(".xml", suffix), where the suffix is "Differences.htm", "_Properties.xlsx", "LayerPropertiesFull.htm", "LayerProperties.htm", "LayerSources.htm" or "AnnotationProperties.htm". The comment above the Excel case already states the flaw: Replace hits every occurrence in the whole path, so C:\m.xml\a.xml becomes C:\m_Properties.xlsx\a_Properties.xlsx. The resulting path names a directory that probably isn't there, so writing the workbook or HTML would fail or land somewhere unexpected.

What I want is to strip only the extension and append the suffix. Path.ChangeExtension(fi.FullName, null) removes the trailing extension, including its dot, and leaves the directory part alone. Concatenating the existing suffix then gives the same file name as before in the ordinary case: map.xml still becomes mapLayerPropertiesFull.htm in the same folder, so the comment on that site stays accurate. I prefer this to a LastIndexOf(".xml") substring or an EndsWith check. It states the intent directly, works on the file name instead of raw text, and does not depend on the extension being lowercase ".xml". Path is already used in this file for Path.ChangeExtension and Path.GetFileName, so no new using is needed.

Edge cases. If the name had no ".xml" at all, Replace would have left the path unchanged, and the HTML output would then have overwritten the XML input. ChangeExtension removes whatever extension is there, or nothing if there is none, and always appends the suffix. That is a behavior shift, but only toward a distinct output name. A name like "a.b.xml" loses only ".xml", and a folder with dots is untouched. Case is no longer a factor either: "MAP.XML" used to keep its extension under Replace.

All six sites in this file need the same treatment so the reports stay consistent. The Excel comment has to be rewritten to describe the new behavior, C:\m.xml\a.xml becoming C:\m.xml\a_Properties.xlsx. The differences report still passes Path.ChangeExtension(fi.Name, ".mxd") as the display name, and that doesn't need to change. Other files that build names from getXmlPath with Replace probably deserve a look, but none of them are touched here.

A test should feed a path whose directory contains ".xml" and check that only the leaf changes, for the Excel name and at least one HTML name. It should also check that a plain map.xml still produces mapLayerProperties.htm and map_Properties.xlsx in the same folder, and that an uppercase ".XML" extension is replaced too.